The wired-input programming selector on the input card screen no longer builds. The shared input-card enumerations in the services contract had several members renamed, and this selector still uses the old names for the exit, weak and strong pre-alarm, alert and silent-alert programmings. I want it to compile against the current contract. Each combo-box position must still select the same programming, and each programming must still select the same position. That way existing device configurations keep showing and saving the same value, and the screen matches the other input card selectors that follow the new naming.

The selector translates between the combo box's `SelectedIndex` and an `InputCardWiredEntryProgrammation` value in both directions, using two hand-written switches. Index 0 is Inactive, 1 is Exit, 2 is Intrusion, 3 is PrealarmWeak, 4 is PrealarmStrong, 5 is Fire, 6 is Technical, 7 is Alert, 8 is SilentAlert and 9 is Doorbell. The reverse switch mirrors this list. The contract enum now names those members `Issue`, `PreAlarmWeak`, `PreAlarmStrong`, `Warning` and `WarningSilent`, so the old references no longer resolve. `Issue` is an odd name for what was Exit, and it is unclear why it was chosen. It is the contract's name, though, and I follow it. The other members I use here, Inactive, Intrusion, Fire, Technical and Doorbell, keep their names.

The fix is to rename each reference in both switches and leave every index exactly where it is. I considered casting the index straight to the enum, or the enum to an int, to be rid of the switches. That would tie the UI order to the enum's underlying values, which I cannot assume match, and it would quietly change behaviour if the contract reorders members. Adding obsolete aliases in the contract is the other option. It would only keep two spellings alive for the same thing, and the rest of the code base is already moving to the new names.

The risky part is keeping each branch paired with the correct index. Alert becomes Warning at 7 and SilentAlert becomes WarningSilent at 8. Exit becomes Issue at 1, not some other slot. Whatever fallback the switches use for unknown values should stay as it is; I am not touching it.

The relay on-event and off-event selectors and the alarm self-protection signalization selector need the same treatment against their renamed members. I also still need to check any XAML, converters or localized labels keyed on the old enum names, so the display text does not drift from the mapping. A test should round-trip every index from 0 to 9 into the enum and back, and every enum member back into its index. It should also assert the specific pairs: 1 with `Issue`, 3 and 4 with the pre-alarms, and 7 and 8 with `Warning` and `WarningSilent`.